Printing a label or document fails when the data table feeding it has the right columns but no rows. The field-resolution code reaches for the first row and throws. With an empty table, those fields should simply contribute nothing, and printing should continue.

In the field-building loop, a split field whose first word names a column, and an 'F' field matching a column, both read currentData.Rows[0]. Before doing so, the code checks only currentData.Columns.Contains. A table can keep its schema and still be empty. A query that matched nothing is probably the usual case. Then Rows[0] throws and the whole print aborts. The cause is a missing row-count guard, not a column problem.

The smallest consistent fix is to add Rows.Count > 0 to both existing conditions. An empty table then behaves exactly like a missing column. The comment already says such a token contributes nothing, not even literal text, and I keep that behaviour. For the 'F' case, a false condition falls through to the 'D' and later branches. That was already true for a missing column, since those branches test TypeField first. I should still confirm nothing else indexes Rows[0] unguarded. A test should print with a zero-row table holding the referenced columns and expect no exception, with those tokens left empty.